The ribbon element code is full of redundant upcasts such as `((Element)x).Visible`, `((ISupportDpi)RibbonItem).LogicalToDeviceUnits(...)` and `((DropDownForm)popup).PositionToElement()`. The members are already reachable on the declared types, so the casts only add noise. They make the code harder to read and review, and they hide which type actually supplies each member. We want these calls written directly against the objects, with identical runtime behaviour, across the gallery filter drop-down and the related ribbon elements.

In GalleryFilterDropDown, the "all" and per-group `GalleryFilterCheckBox` items are built with `Visible = false` in the initializer and then set visible through an `(Element)` cast. The popup is repositioned through a `(DropDownForm)` cast, and the checkbox border thickness is computed through an `(ISupportDpi)` cast on `RibbonItem`. Other ribbon files do the same with `_textElement`, `_button`, `DropDownContent.Children`, `ContentElement.Children` and the calendar panel's DPI scaling. These casts look like leftovers from a time when the members were implemented explicitly or were hidden. I'm assuming `RibbonItem` now exposes `LogicalToDeviceUnits` publicly. The existing call `RibbonItem.LogicalToDeviceThickness(...)` on the same type suggests that, but I still need to confirm that each overload resolves to the same implementation.

The one real risk is that a derived type hides a member with `new`, for example a `Visible` or `PositionToElement` on `GalleryFilterCheckBox` or `GalleryPopup`. In that case dropping the cast would silently call a different member. The false-then-true sequence on `Visible` hints that something may differ between the initializer and the later set. I'll check each member's declaration before removing each cast, and keep a cast wherever hiding exists. I'm leaving the `(Thickness)` conversions alone because they are real conversions. Tests should confirm that the filter items become visible, that the popup positions correctly after filtering, and that checkbox borders and sizes scale correctly at higher DPI.